The fast-food results screens never show how long the level took. The level-complete and level-fail pop-ups receive the time, but the Time area stays blank. Also, pressing Home from a results screen can leave the game paused or slowed on the menu. The screens should show minutes and zero-padded seconds, and going home should run at normal speed.

In GameOverFF, levelComplete and the fail handler already receive a levelInfo array. They read entries [0], [1] and [4] for total customers, served customers and stars, and they skip [2] and [3]. showTime is empty, so the Time part of the dialogue never gets text. I'll read minutes and seconds from levelInfo[2] and [3] in both handlers. showTime will then write the minutes as-is into the Time node's first text child, and a colon plus the seconds formatted "00" into the second. This way 5 seconds shows as ":05". The scene builder needs to give the Time object those two Text children, "Minutes Text" defaulting to "0" and "Seconds Text" defaulting to ":00". I'm reaching them by child index under transform.GetChild(4), which matches the existing style in this class but depends on sibling order. That is worth checking against the Info layout.

The results screen probably runs with Time.timeScale changed. clickOnHomeButton loads scene 0 without resetting it, so I'll set timeScale to 1 before loading. Tests should check that both results screens show the passed minutes and the padded seconds, and that the menu runs normally after Home.